Two other backpack windows, one listing all backpack goods and one listing only materials, each carry their own copy of the code the weapon window already uses to build its list rows: clearing the table, turning a backpack entry into an equipment record, spawning a "WeaponItem" row, naming it, showing the quantity and wiring the click. The copies can drift apart, and a fix in one place misses the others. All three windows should build their rows the same way from one place. Part rows in the weapon window should also show their quantity, as the goods and material rows already do.

Today the weapon window has a private static Clear, a private instance AddItem that calls the window's own InstantiateHUDObject, and a private static MakeEquip. The part branch builds its row by hand: MakeEquip, AddItem with "WeaponItem", SetData, then ClickItemDelegateEvent = OnClickPart. It never sets showNum. The goods and material windows each repeat all of this inline. They reverse-loop the children, set parent to null and Destroy each one. They build an EquipVO from id and goods_id and call initProperties, then instantiate, name, parent and scale the row, set showNum = true, call SetData and assign the click delegate.

I will make the weapon window own these helpers and let the other two windows call them, instead of pulling them into a new shared utility class. The code already sits in WeaponWindow, and both callers are in the same namespace, so internal access is enough. Clear and MakeEquip become internal. I also add an internal static helper that builds one WeaponItem row with the quantity shown, calls SetData and assigns the click callback. That helper has to be static, so AddItem must become static too. It can then no longer use the window's inherited InstantiateHUDObject, so it goes through ResourcesManager.Instance.InstantiateHUDObject, which needs the BrateLix.Resources using. The weapon window's part branch then uses the same helper, which turns on showNum for part rows. That quantity display is intended.

Things I still need to check. MakeEquip should produce the same record the inline code did, with basicId probably set from goods_id and initProperties called. The rows used to be named from info.goods_id and will now be named from vo.basicId, so these should match. Clear's loop body should detach each child before destroying it, as the inline versions did, so childCount and layout do not count rows that are about to go. In the material window the isMaterial filter still runs on the record before any row is spawned, so order matters there. The selection logic that follows in both windows stays as it is.

A test should refresh each window twice and check that the table holds only the new rows. Each row should be named by its goods id, show its quantity, and fire the right callback (OnSelectGoods, OnSelectMaterial or OnClickPart) when clicked. The material list should contain no non-material entries.